The engine's list of camera IDs is read and changed from several threads without one shared lock. A new-camera notification locks the list itself, while camera initialization changes the same list under a different lock. The camera lookup and the reboot handling walk the list with no lock at all. A camera arriving during init, a reboot or a lookup can corrupt the list or break the loop with a "collection was modified" error. Every access to the camera ID list should be consistently serialized.

Right now `m_NE_CameraNew` takes `lock (m_CameraIds)` before it searches and changes the list. The existing comment says `m_CamerasInit` changes the same list while holding `m_Cameras`. These are two different monitors, so they do not exclude each other. The lookup loop near the top, which matches `_RequestedCameraId`, and the reboot branch in `m_InitializedTimeGet` both run `foreach` over `m_CameraIds` with no lock. The reboot branch also calls `m_CamerasRelease()` and `m_CameraIds.Clear()` bare. Any of these can overlap with a writer.

I'm making `m_Cameras` the one lock for the ID list, because init already uses it. `m_NE_CameraNew` switches to `lock (m_Cameras)`, and the release and clear in the reboot path go inside that lock too. For the two loops I don't want to hold the lock across the body. The reboot loop raises `e_RemoveCamera` for each ID, and a handler could call back into the engine or block, so holding the lock there invites deadlock. Instead I add a small helper that snapshots the list under `m_Cameras` and returns a new `List<Guid>`, and both loops iterate the snapshot.

A snapshot can go stale. An ID added between the copy and the clear gets cleared without a remove event, and a lookup can miss a camera that arrives a moment later. I accept that; it is no worse than the current races. `m_CamerasRelease` now runs inside the lock, so if it takes `m_Cameras` itself that is fine, since monitors are re-entrant. Any other access to `m_CameraIds` in the file still needs a look. A useful test adds cameras in a loop on several threads while init or the reboot path runs, and checks that no enumeration exception happens and no duplicate IDs appear.